Nothing checks what `APIControleAccess.TestServer()` returns when the access-control service address stored in the registry cannot be used. A regression test is wanted so this failure path keeps returning its dedicated error code rather than changing silently or throwing.

`TestServer` probably reads the endpoint from the `AdressContractSymelorControleAcces` value under the MELMEREL\EAC key in HKLM and opens a client to it. Existing tests cover other paths, but none covers an address that is present yet unusable. I plan to write the value as "pas une adresse", call `new APIControleAccess().TestServer()`, and assert it returns -14, the code I expect for an open failure. I should confirm in the implementation that -14 really maps to this case and not to a missing key.

The key path depends on bitness. I pick the plain SOFTWARE path when `IntPtr.Size == 8`, otherwise the Wow6432Node path. That mirrors how I expect the code under test to look, which still needs checking. Cleanup sits in a finally block and deletes the MELMEREL tree without throwing if it is absent, plus the Wow6432Node copy when not 64-bit. That way the registry does not leak into other tests. Writing to HKLM needs elevated rights, so the test depends on the runner's permissions.